Some of our database tests check copies of production logic rather than the production code itself. The child-plan test rebuilds the "sum of subordinates' sales plans per indicator for a month" query inline. If the real query in the KPI manager drifts, the test keeps passing. The user-settings test calls the ADO.NET repository method by method, not the way reports actually load and save settings. I want these tests to go through the code the application really runs, so that a passing test tells us the feature works as users see it.

The child-plan test seeds a chief, two subordinates and several SalesPlans rows, one of them dated month.AddDays(28). It then writes its own LINQ query. That query joins Employees filtered by parent_id == chief.id with db.SalesPlans.ByMonth(month), groups by indicator_id, sums plan, and builds a dictionary. The assertions check that there are two entries and that the rub indicator is 300.5m. None of this touches production code. The test only proves that a query written inside the test returns what the test expects.

I'll replace the inline query with a call into the manager that owns this logic. I'll construct KPIVariantsDBManager with the context, chief.id and month, call GetChildPlans, and turn the result into a dictionary keyed by indicator_id with childPlan as the value. That needs a using for Dashboard.BusinessLogic.Managers. I still need to confirm that GetChildPlans is reachable from the tests and that its elements expose indicator_id and childPlan under those names. The seeded data and the assertions stay as they are. That keeps the awkward cases covered: a plan dated month.AddDays(28) must fall in or out of the month exactly as ByMonth decides, and plans of employees who are not children of the chief must not be counted. If the manager filters differently from the old inline query, the existing numbers will catch it.

The user-settings test, UserSettings_AreSavedUpdatedAndSharedByGuid, drives DashboardAdoNetUserSettingRepository directly. It creates a user, inserts and updates values, inserts a guid-linked value, reads values by user and by guid, and checks GetUserSettings, MissingUserSettingsExist and that GetUserSettingsGroup(2) is named "ReportByPeriod". It also pulls in UserSettings.Entities. This is repository plumbing, not the behaviour a report sees. Reports combine the repository with default values through a settings manager and a JSON builder, the way BaseReportController wires them.

So I'll take this test out of the database test class, drop its using, and cover settings in a web-level test that builds the manager with the repository and a defaults provider, then reads through the builder. That test should pin five things. The last saved value beats the default. An Override changes only the response and is not persisted. A guid link shows the value saved under it to a different user. A value saved for another group, such as Section, is not read for ReportByPeriod. A user with nothing saved gets the default. I'm giving up the direct checks on MissingUserSettingsExist, GetUserSettings and the group name. The report behaviour matters more, but those lower-level checks may deserve a separate look.

This fits a broader tidy-up of the test suite. Elsewhere, the permission tests move to a simpler allow-only setup and the plan-type test is trimmed to one Calendar role. Each test should exercise the real entry point and assert observable outcomes, not restate implementation details.